The device dialog's background device search is broken. The delegate used to run it on a thread-pool thread takes no arguments, so it does not match the enumeration method. The dialog also cannot collect the results once the search finishes. Devices should be found off the UI thread, with status updates, and then listed.

Right now `EnumeratorDelegate<T>` is a public delegate that takes no parameters. Its own comment says it must match `DoDeviceEnumeration`, which probably takes the driver enumerators and a status callback. The dialog also keeps only `deviceEnumeratorResult`. `EndInvoke` has to be called on the same delegate instance that began the call, so I will store that instance in a field next to the result. I will pass `deviceEnumerators` and an `updateStatus` callback as arguments rather than have the worker read dialog fields. That gives the worker a reference to the dialog's list rather than a copy of it, so the list must not change during the search. The delegate is only the dialog's internal plumbing, so it becomes private.

Several things still need a look. Status callbacks run on the pool thread and probably have to be marshalled to the UI before they touch any control. Closing the dialog mid-search must still end the call. Devices it does not keep must be closed, as the `IDevice` contract requires. A test should pin down that devices from every enumerator appear and that status text replaces "Searching...".